BLE discovery is wired into global app state. Each passing advert becomes a generic BTDevice with a ScreenName, a BrandCode and an RSSI flag, and is pushed into App.BluetoothDeviceList. The seen-device list and the adapter also live on App. The search page cannot tell a copy stick from a drive with Bluetooth built in, or from another brand's device. That means it cannot show the right icon or refuse an unsupported device cleanly. Discovery should report each accepted device to whoever listens, as a connection object of the right kind, and should keep its own bookkeeping to itself.

Right now DiscoverDevices clears App.BluetoothDeviceList and goes through App.BTAdapter for everything: stopping any running scan, reading paired devices, attaching the DeviceDiscovered handler, setting ScanTimeout to 30000, and starting the scan. The handler dedups against App.ideviceList. For each named device it builds a BTDevice up front. Only when Msg_OK holds (the advert passed the length, parse and checksum checks) does it fill in ScreenName, BrandCode and RssiTaskRun and add it to the app-wide list. The discovery class is really just a writer into App's statics. The consumer then gets a flat record with no notion of device type.

I want the class renamed to BLEDeviceDiscovery and made partial. The adapter accessor, the DiscoveredConnection event, the scanning and state properties and a CreateConnection factory go in a companion part. This file keeps the scan itself. The seen-device list becomes a private readonly field, and App.BTAdapter becomes a private Adapter property over CrossBluetoothLE.Current.Adapter. When an advert passes, I call CreateConnection with the device, screen name, brand, checksum and the byte at record.Data.Length - 5. The factory returns UnknownBle for a foreign brand. For our brand it returns DriveBLE when that byte is 'D' and OptistickSmart otherwise. I then switch RSSI polling on through RSSITimerControl(true) and raise DiscoveredConnection. I could have kept the list on App and only swapped the element type. But an event lets the search page own its list, and it removes discovery's dependency on App apart from the brand code in Features.

The kind byte needs care. I am taking it from the same record.Data the parse already trusts. I need to confirm it sits before the brand byte in the layout the existing length check enforces, because otherwise the index could land on the wrong byte. Creating the object only inside the Msg_OK branch also stops the handler from allocating a throwaway for every named advert. Existing quirks stay as they are: a device is judged only on the first advert that reaches the dedup check (only named adverts get that far), and the handler is re-subscribed on every DiscoverDevices call. I'm not touching either here.

Everything that read App.BluetoothDeviceList, App.ideviceList, App.BTAdapter or BTDevice needs a look. The search page must subscribe to DiscoveredConnection and build its own collection. Anything that constructed BLEConnections must use the new name. BTDevice probably becomes unused. The new BLEDevice, OptistickSmart, DriveBLE and UnknownBle types need to compile against the constructor and RSSITimerControl signatures I'm calling.

A test should feed a crafted advert through the handler and check three things. First, an advert with a foreign brand yields UnknownBle carrying that brand and checksum. Second, our brand with 'D' at the kind position yields DriveBLE, and any other byte yields OptistickSmart, with the screen name carried through. Third, a failing checksum or a repeated device raises no event. It is also worth checking that DiscoverDevices clears the seen list, so a device can be rediscovered on the next scan.